Documents printed from the application, such as invoices, registers, receipts and account sheets, come out with whatever colour and page settings each print handler leaves in place. Every page should go through one shared monochrome step, so output is the same on every printer and in every document.

RegistruPrintValuta_PrintPage starts straight away by creating its Arial and Times New Roman fonts and a black SolidBrush, then draws into e.Graphics. There is no common point where page-level print settings are applied. If monochrome output is wanted, each handler would have to handle it itself, and none does so here. I prefer one helper in Program, TiparireMono(sender, e), called as the first statement of each handler. Patching settings per PrintDocument at each call site would copy the same logic into dozens of forms. The helper gets the sender, so it can probably reach the PrintDocument and its page settings as well as the Graphics.

It must run before any drawing or counter work. In Pdoc1_PrintPage and Pdoc_PrintPage it comes before TiparireEx2++, so page numbering is unchanged. FacturaPrintPage also gets the call, and its PDF path still needs a look. Any other PrintPage handlers in the project still need checking so none is missed. A test should confirm that each handler calls the helper once per page and that drawn content and page counts stay the same.